The migration's cost recalculation gives wrong totals for waste (RESIDUO) and service (SERVICIO) records whenever the cost is expressed in a unit that differs from the SI base. For example, a price per tonne applied to a quantity entered in kilograms comes out wrong by a large factor. Both the quantity-based cost and the duration-based cost are affected. The converted costs should be correct in every unit combination and consistent with how land-use (USOTERRENO) costs are handled. Otherwise every migrated record with non-base cost units carries a badly scaled cost.

In the RESIDUO and SERVICIO blocks, v starts as the quantity and is multiplied by unidades.ConvertirSI(r.idu_cantidad, 1.0), so it holds the quantity in SI units. The cost is then v times coste_cantidad times ConvertirSI(r.idu_coste_cantidad, 1.0). The price is given per one cost unit, not per SI unit, so it has to be turned into a price per SI unit. That means dividing by the cost unit's SI factor, not multiplying by it. The duration term repeats the same mistake. There v becomes quantity times duration, with both converted to SI, and coste_duracion is multiplied by ConvertirSI(r.idu_coste_duracion, 1.0) when it should be divided by it.

The USOTERRENO block's comment says that the cost unit factor divides the cost there, and contrasts this with "but here". That suggests the land-use path is probably already right and the other two are the odd ones. I want all three to follow the same rule, so I change the operator in the four cost lines to a division. I keep the SI conversion of v as it is, rather than converting the price some other way. Once the USOTERRENO path no longer differs, I reword its comment from "but" to "and". I still need to confirm that its code really divides.

When a cost unit is already the SI base, its factor is probably 1, and those records keep the same result. The risk is a factor of zero. I should check whether ConvertirSI can ever return zero, for instance for an unknown unit, because dividing by it would now produce infinity rather than zero. Tests should pin a RESIDUO and a SERVICIO record where the quantity unit and the cost unit differ, and check the total against a hand calculation. They should also cover a duration case with differing duration and cost-duration units, and a record with no duration, to make sure only the quantity term applies.